The crest refusal test checks the message with a loose substring match against the whole screen dump, built from a localization lookup. It should pin the exact English text a player sees in the message panel, so a wrong or empty string can't slip through.

Today the test asks LocalizationManager for text 20022 and asserts that GameHost.Show() contains it. That has two weaknesses. If the lookup returns an empty or fallback string, the check passes vacuously. It also matches anywhere in the dumped screen, not in the refusal itself. The sibling settings tests are moving the same way: they compare a toast's m_Label_Message.text with a literal sentence instead of a GetTextValue call.

So I read the label on UIPanel_Message directly, right after the Until that waits for the panel. I assert equality with "There is no crest that can strengthen this deck." I'm choosing exact equality over Contains because the panel should show only that sentence. The rest stays as it is: the frames wait and the check that the deck's rt is still 7. The test now pins both the wording and where it appears.